The test scenes for the title and home screens are missing pieces that the real game has, so a whole group of behaviour goes untested. Today the title screen has no localized logo and no button labels. On the home map the level buttons cannot be clicked, and there is no menu tab, wallpaper browser, tutorial page or first-visit comic. I want these built into the scenes so tests can check the title logo choice, label localization and font sizing, and pointer clicks. They should also cover wallpaper browsing and locking, and the comic that steps through its frames and restarts the home tutorial.

Right now the title scene builder sets up the difficulty window, its description text and the owl SkeletonAnimation playing "Start", and then it stops. For the home scene, each world page gets its level entries as plain Text objects named "Level n" with the number as text, followed by the HomeObject list. Nothing else needed by the new interface and home tests exists. There is no Logo and no LanguageController or TextSizeController on the title. On home there is no ObjectHider, WallpaperController, TutorialController or ComicsController. So The<Logo>(), The<WallpaperController>() and The<Comics>() have nothing to find.

For the title I add a Logo with an Image and two LogoObject entries, "en" and "ru", each using a sprite named "Logo en" or "Logo ru". The test expects "Logo en" as the default. I also add four labels under a TextSizeController, each tied to a LocalizationModule by the title keys for play, options, profile and exit. Only the first label sets ToLowe, and the expected "PLAY" suggests it changes case. The odd name is unclear, but I keep it as the field is called. Font sizes are 30 + 4 * ((i + 1) % 3), which gives 34, 38, 30 and 34. The sizes are unequal on purpose, so a test can show that the controller evens them down to 30. Equal sizes would prove nothing.

On home, the level entries need a Collider2D and a WindowSelect so pointer events reach them. That means keeping the GameObject from Text(...) instead of throwing it away. The menu tab is an ObjectHider with a collider and a "Menu Panel" child. I set its local position and DisablePosition together to (0, -100, 0) so the hidden state is consistent from the start. The wallpaper window starts inactive, and the lock text starts inactive too. It holds the image, the set button and previous/next ButtonStates, plus two sprites from Sprites("Wallpaper", 2). Two is enough to show that the first wallpaper is open and the second is locked until its world opens. The tutorial gets one page with index 0, reusing the existing TutorialPage helper that the gameplay scene builder already uses.

The comic needs to be a prefab, because ComicsController probably instantiates it under Parent. Building it live would leave a stray copy, and the home test checks that no Comics remains after leaving and coming back. So I wrap it with Engine.Prefab. The prefab gets Index 1, MainWindow set to itself, three inactive frames and a text field. It is registered in ComicsSettings for world 1, level 1. Three frames let the test step forward twice and then close on the third.

The gameplay builder also changes: it gains the owl and camera normalizer, and the tutorial step text is renamed. That is separate work. Tests should pin down the default "en" logo and the localized, evened-out label text and sizes. On home, they should pin the wallpaper lock and button disabled states at both ends, and that the comic saves its achieved state. They should also confirm the comic destroys itself after the last frame and resets the tutorial to step 0.